The three surcharge calculators for parcel airlift, insurance, and insurance with restricted delivery still use the old unreadable names for their base class, their pricing entry point, the rate document, the default price and the decimal parser. They also still take the old special-service info type. The shared rating code is being moved to readable names and to the rating-worker special-service type, and the dispatcher map now registers these classes directly. They must compile against that and keep returning exactly the same surcharges, including the same exceptions and fallbacks.

Today each of the three classes derives from bIh and overrides bIk, which takes NE.Se for the service and the service list. The parcel airlift class reads the package weight and computes girth as DimLength plus twice DimHeight plus twice DimWidth. It returns bIj when there is no rule node (bIi). It throws CarrierModuleException when girth exceeds "maxlg" or the weight exceeds "maxw", and it returns the amount of the first "rate" row whose inclusive lower/upper band holds the weight. The insurance class checks co-occurrence rows first. It then chooses a "service" tier by XPath from the parameter flags and prices it through CalculateCharge, which rounds the declared value up to the next 100. The restricted-delivery variant does the same but adds the summed add-on amounts.

The surrounding code no longer matches these classes. SpecialRateCalculator now maps "parcel airlift", "insurance" and the restricted variant straight to ParcelAirliftSurcharge and InsuranceSurcharge. The POS worker and factory now pass WeltaZo.Carriers.Dalsalor.Services.RatingWorkers.SpecialServiceInfo. So these classes have to derive from SpecialServiceRateCalculator and override Calculate with that parameter type. They also have to use doc, SpecialServicePrice and ToDecimal in place of bIi, bIj and eU.

I'm keeping this a mechanical rename. The two insurance classes duplicate the tier-selection chain, CalculateCharge and CeilDecimalValue, so merging them or sharing a helper is tempting. Doing that here would mix a behaviour risk into a compile-fix. I spell the service type out in full rather than relying on a using alias, because this file probably still sees the Rating namespace, and a bare SpecialServiceInfo could resolve to the wrong type. Names I can't clarify from here stay as they are, because they belong to other types: kz, specialServiceInfo.aC, and the parameters flags ky, bGJ, bqu and bGz. Their meaning is unclear to me, so I won't guess.

The edge cases the rename must keep intact are these:
- A missing rate document returns the default price before any limit or rate row is read.
- The girth and weight limits are optional and pass at equality.
- A rate row without "lower" throws a null reference.
- Both band bounds are inclusive, so a weight on a shared boundary goes to the earlier row.
- Parcel airlift reads the weight before the null-document check, so a missing weight still throws even with no rules.
- In the restricted-delivery class, the default price is returned without the add-on total, both when nothing is selected and after a failed match.
- The first matching co-occurrence row wins and skips the tiers.

Beyond the code, the doc comments that name bIj as the default need to say SpecialServicePrice, or they will point at something that no longer exists. The rest of the base class, the worker and the factory are changing alongside this. I still need to check that SpecialServiceRateCalculator really exposes doc, SpecialServicePrice, ToDecimal, kz and parameters with the same meaning the old members had.

A test should feed a fixed rate XML through each class and pin the outputs:
- the weight at, just below and just above a band edge;
- girth and weight exactly at and just over their limits, checking the exception text;
- a declared value that rounds up to the next 100;
- a co-occurrence match;
- the add-on sum added to a tier result but not to the default.

It should also confirm that the dispatcher resolves each service name to the right class and reaches Calculate.